The generated schedule text sometimes glues time ranges onto the same line with no line break, for example "08:00 - 12:0013:00 - 17:00". This happens when several ranges are collected into one string. Each range should sit on its own line, with no stray line break at the end.

In both places where the text is built, the loop over rl_day.Times adds the start and end designators and then adds a line break only when rl_counter is below rl_day.Times.Count. The counter is compared against the count for the current day only. It is probably not reset for each day, because the enclosing block looks like a loop over days. Once the running count reaches or passes the current day's count, no more breaks are written, and the ranges run together.

Writing the break before each range, whenever rl_counter is above 1, removes the dependence on the per-day count. Only the first range overall goes without a separator, and there is never a trailing break. This assumes rl_counter starts at 1, which I need to confirm where it is declared. Both copies of the loop need the same fix. A test should build output for several days that each have several ranges, and check that there is exactly one break between every pair of ranges, including across days. It should also check that a single range produces no break.